The UI layer no longer matches the simulation API it talks to. The event type identifiers it uses for listening and dispatching have been renamed on the simulation side, as have the connection-state values, some enum members and the weapon type. As a result the UI probably fails to build. Please bring the network connection panel, and the other UI screens that send or receive simulation events, in line with the current names. Behaviour should stay exactly the same: the same panels in the same states, the same events sent, and the same listener priorities.

The connection panel registers its listeners in AddEventListeners using constants such as SimulationEventTypes.TypeServerStarted, TypeClientConnected and TypeStartHost. The start-server and start-host handlers are registered with priority -50, and registration ends by putting the panel into the Disconnected state. The start-server, start-host and connect-client requests move the panel to NetworkConnectionState.Initializing. A server-started event moves it to Initialized, and so does a client-connected event when that client is the local one. The button handlers OnStartHost, OnStartServer and OnStartClient dispatch the matching events using the same Type-prefixed constants. The disconnect handler sets Disconnected first and then dispatches TypeDisconnect.

The simulation API now names its event types without the Type prefix. The connection-state enum appears to use Connecting and Connected where it used Initializing and Initialized. None of the old identifiers resolve any more. The fix is a name-for-name mapping: Initializing becomes Connecting and Initialized becomes Connected. The transitions themselves must not change.

I could keep the old names alive as deprecated aliases on the simulation side. That would double the API surface and let both spellings spread further. The UI is only a consumer, so I would rather update it directly and keep one set of names. While doing this I must keep the things that carry meaning. The -50 priority on the StartServer and StartHost listeners stays. The Disconnected state is still set immediately when the listeners are registered. The disconnect button still sets the state before it dispatches, without waiting for an event to come back.

Some edge cases need care. OnClientConnected changes the state only when e.isLocalClient is true, but it always adds a client listing. That asymmetry stays. The server-stopped and client-disconnected handlers fall between the changed hunks, so I should check that they still compile against the new names. SetState, or whatever maps a state to a visible sub-panel, also needs a look. If it switches on the old enum members, it has to move to Connected and Connecting as well. Otherwise a state could silently show nothing.

Other UI files need the same treatment:
- The entity-created listener moves from ENTITY_CREATED to EntityCreated.
- The scene loader, message sender and pause menu use LoadScene, SendMessage and PauseSimulationRequest.
- The team selector uses SelectTeamRole, and Forces.Blue and Forces.Red become Blufor and Opfor.
- Simulation control dispatches SetSimulationControlState with Begin, End, Pause and Resume.
- The HUD's weapon and health listeners drop the prefix.
- The HUD also qualifies the weapon lookup as Combat.Weapon, probably to avoid a name clash.

A new uGUI-backed button is part of the same change. Afterwards I should search the whole project for any remaining Type-prefixed references.

A test should cover the state machine on this panel. After listener registration the state is Disconnected. Dispatching StartHost, StartServer or ConnectClient yields Connecting. ServerStarted yields Connected. A local ClientConnected yields Connected, while a non-local one leaves the state alone but still adds a listing. The disconnect action sets Disconnected and dispatches exactly one Disconnect event. It is also worth asserting that the start-server and start-host listeners still run in the order implied by -50 relative to other listeners of the same event.